The web-page address check is unreliable. It accepts text that only starts like an address and has junk after it, and it treats some punctuation as letters in the scheme. It should accept real addresses with ports, queries and fragments, and reject the rest.

Today IsHaveProtocol and the URL check both use the range A-z for the scheme. That range also covers the punctuation between Z and a, such as the underscore, backslash, caret and brackets, so a scheme like "h_p://" passes. The full-address pattern has no end anchor, so any string that starts with a scheme, a dotted host and some path characters matches however it continues. Its path class, with a bare hyphen after \w, is unclear to read and leaves out characters real URLs use, like #, ~, + and brackets. A port is not described at all.

I am not bolting on more checks. Instead I am tightening both patterns: A-Za-z for the scheme, an optional :digits port, and a path, query or fragment built from the usual URL characters. The pattern is anchored with $ so the whole input has to fit. Spaces must now fail. Tests should show that "example.com:8080/page?x=1&y=2" gains "http://" and reaches the translate address with the port encoded, and that text which only starts like an address is rejected.